The platform-spawning code in PlatformBatch is hard to read and risky to tune. Locals have generic names such as num, instance, platform2 and vector. The same layout numbers (the 0.8 jump gap, the 0.5 cloud gap, the 1.5 raise, 0.13 coin spacing, the flight coin wave spans) are typed as bare literals, even though comments say they match named constants. Whoever tweaks a gap has to hunt for every copy. I want the names and numbers to say what they mean, with spawn behaviour, coin layouts and track spans left exactly as they are today.

The formation spawners in this class work, but they read badly. Locals are called num, instance, platform2 and vector, so in the cloud-platform spawner I have to trace which Platform is which. Some of the layout values only connect to their meaning through comments. One comment says the 0.5 gap matches HIGH_PLATFORM_INTRO_SPAN and the 1.5 raise matches HIGH_PLATFORM_OFFSET_Y. Another says the 1.5 and 6 match FLIGHT_COIN_WAVE_INTRO_SPAN and FLIGHT_COIN_WAVE_SPAN. GetEnemyStairOffset hardcodes 0.25 even though its comment names ENEMY_STAIR_STEP_OFFSET_Y. If someone changes one of those constants, these literal copies silently drift away from it. That drift is the real hazard, beyond readability.

My plan is a behaviour-neutral cleanup. I rename the locals after their roles: index, spawnEngine, halfSpan, cloudPlatform, coinPos, lowerPlatform, enemyPos and coinsPerStack. I also swap the literals for the constants the comments already point to. The same idea applies to the recurring 0.8 jump gap, to the cloud's standard length of 3 and its four coin rows, and to the 0.13 coin spacing on both axes. I still need to check that named constants for these exist, probably on this class and on CoinBatch. Each one must hold exactly the value it replaces: 0.8, 3, 4 and 0.13 respectively. A mismatch would shift every coin. Once a constant is in place, the comment that restates it can lose its "this matches X" sentence.

I am deliberately not touching the other one-off numbers. The magnet and crush prefab offsets, the InitSize lengths such as 5.3333335 and 4.3333335, and the 7.6000004 and 7.2000003 track spans all stay as they are. They describe a single handcrafted layout, and inventing a constant for each would only scatter the geometry. The nine-coin shape above the first platform also keeps its literal offsets, since its comment explains them as one fixed shape.

A few small edge cases need care. I can drop the intermediate copy of the cloud position in favour of writing z = 0 straight into coinPos, because that position copy fed nothing else. The explicit float casts in the coin-stack loops and the offset helpers can go. An int multiplied by a float constant already promotes to float, and comparing an int counter against an int count of 3 gives the same iterations as the float comparison did. The float accumulation in the column loops stays the same, so the last column behaves as before, provided the spacing constant is exactly 0.13f. In the flight coin wave, the track span is still added only when the pickup spawns.

Nearby code gets the same treatment. In Platform, the random repeat count is also called num, and renaming it to something like repeatM makes its use in SetSize readable. In PlayerActions, the "as PlatformMeshMaker" cast on GetMeshMaker is probably redundant if that method already returns the concrete type. That needs confirming before I remove the cast.

Since nothing should change at runtime, a test should pin down the output of each formation under a fixed random seed. It should check the number and world positions of coins, enemies and pickups, and the total added to the max track spawn span. For the cloud formation, that means the column count across a span of 3, four coins per column, and a span of the intro gap plus platform length. The magnet layout must still add its span whether or not either platform spawns, while the crush layout adds its span only when its platform spawns.